The push-notification test only checks the case where the daily quote on the home screen is dismissed before a message arrives. It never covers a user who leaves that quote open. Then, opening the notification should bring up a home screen with exactly one quote of its own. The quote left open should stay with the home screen underneath and not pile up or leak onto the new screen. The test should pin this down.

Today `LogInPhone` always taps `txtDissmiss` right after `HomePageActivity` starts. So `PushMessageNotifiesAndOpensWorkingHome` runs with the quote already closed. It then asserts that the screen from the notification has no `dialogBody`. That says nothing about what happens when a quote is still showing. I don't want to write a near-copy of the login helper. I'll give `LogInPhone` an optional `dismissQuote` flag that defaults to true, so the other tests that call it keep their current flow. This test will pass false.

Once the quote is left open, "no dialog" is the wrong expectation. The `HomeActivity` opened from the notification should show its own quote. So I'll assert that exactly one line of the captured `Screen` starts with "dialog:". That catches both a missing quote and a second one stacked from the screen below. After that check I'll tap `txtDissmiss` to close the new quote. This probably keeps the later "notification 0" check from being affected by an open dialog, though that still needs a look. The existing checks on `homePager2 ViewPager` use the screen captured before the tap, so they stay the same. The check that the notification is gone once opened also stays as it is.